When a temporary liquid lens correction is set before the correction info has ever been read, the device ends up holding 0 instead of the requested value, while the reported current correction shows the requested value. The first correction set must be the one the device keeps.

Today SetTemporaryLqlCorrection sends the value to the device through LiquidLensRecalibrationAPI.SetTemporaryLqlCorrection first, and only then calls GetCurrentLiquidLensCorrectionInfo(recipe). On the very first call that lookup creates the cached info, and creating it calls back into this method with 0. The lock is re-entrant on the same thread, so the nested call runs straight away and pushes 0 to the device after the real value. The outer call then writes the requested value into CurrentCorrection. The info and the device disagree, and the device keeps 0.

The fix is to fetch the info before touching the device. Then the nested 0 happens first and the requested value is applied last. I am keeping the re-entrant nesting rather than reworking how the info is created, because that path probably has other callers. The test should use a non-default lens type, set 300 before reading the info, and check two things: the reported CurrentCorrection is 300, and the single line in LqlCorrectionTemporary.txt ends with "=300".